The records screen's playback button is covered by a test only up to opening the replay scene. Nothing yet checks the replay itself. Stepping between rounds, playing a round line by line, pausing and resuming, changing speed, showing each round's end result, and leaving back to the main scene all go unchecked. A regression in any of these would go unnoticed. We want an end-to-end test that drives a recorded two-round game through the replay controls. It should confirm what the player sees at each stage: room, rule, hands, discards, end titles and scores, and the exit.

The existing test in this class opens the records list, clicks a row's btn_PlayBack, and checks only that PlayBackManager.path points at the saved file and that the file starts with "1#110502". Nothing after that is exercised. The replay scene "BackGame" has its own controls: btn_OperatePanel with btn_Before, btn_After and btn_Start; btnLeftRightPanel with btn_Pause and btn_Right; a speed label under SliderProgressBar; and btn_Exit. There is also a GameEndPanel that shows each round's result. All of that is untested.

I'll add one fact that drives the whole flow with the same helpers the class already uses: OpenRecords, Do, RunUntil, Run and Label. Round selection comes first. The counter in ServerInfo/ServerInfo1 starts at "1 / 2". Clicking btn_After moves it to "2 / 2", and a second click has to leave it at "2 / 2" because the recording has only two rounds, so the upper bound gets pinned. Then btn_Before steps back and btn_Start plays. Lines come out roughly one a second, so I wait on the room label "房号:110502" and check the rule label "胡计分". Then I wait for the deal: 7 cards for seat 0, 6 each for the others.

Counting hand cards needs a small helper. Each seat's hand is spread over CardGroups{seat}/CardGroup_1..10/UIGrid, so I sum those childCounts. I would rather count the visible cards than reach into replay state, because the test is meant to reflect what is on screen.

Pause is the subtle part. After clicking btn_Pause the button label must read "继续". After running three seconds, seat 0 must still hold 7 cards, which proves the discard was actually held back. Resuming, then pressing btn_Right, should show "x2". After that the discard of 五 leaves the hand (6 cards) and lands in OutCardArea/UIGrid0. The round ends with the title "胡数: 30 坡数: 3" and my score line "[BF5B5BFF]tester   12[-]". Round two follows automatically and ends as a draw, " 黄牌", with a leading space that I have to match exactly. When it finishes, btn_Start should reappear, and btn_Exit should return to "Main".

Timeouts are generous: 3 to 10 seconds per wait. That keeps the test tolerant of playback pacing without letting it hang.